Card textures and frames are chosen with stale names. The samurai check uses an outdated faction name, and the martial-frame range is tied to magic-card bounds, so cards get the wrong texture or border. Cards should follow the current faction and card-type enums.

Right now Card picks the faction texture suffix by comparing ownerFaction with Player.Factions.SAMURAI. In the faction enum as it is used elsewhere, the samurai value is SAMURAI_DOGS. So this comparison is out of step with the rest of the code, and the "_samurai" suffix for towers, spirits and the like is probably never chosen. The frame lookup also marks "card_martial" for the half-open range M_FIREBALL up to, but not including, K_ASSASSINATE. With the current enum order, that range should run from K_TRAINING_INFANTRY up to, but not including, M_ABSORPTION. The might range, W_INFANTRY up to but not including W_TOWER, stays the same. Everything outside both ranges still falls through to the else branch.

I am swapping the names here rather than keeping aliases, to match how WindowGame and UnitTower now refer to SAMURAI_DOGS. The range bounds depend on the enum order, which I still need to check in WindowGame.Cards. A test should check that the first K card gets the martial frame, that M_ABSORPTION falls outside that range, and that a samurai-owned W_TOWER gets the "_samurai" suffix.